The IL hook events for LevelDeath's inner helpers, and the matching events in the other IL hook classes, call HookEndpointManager.Modify and Unmodify with an On delegate type as a type argument. This ties every IL event to an On hook type (for example On.LevelDeath.fm or On.LevelDeath.fo) that the manipulator never uses. It probably breaks or warns wherever that generic form or the paired type is not available. IL events should attach and detach a manipulator by target method alone, with subscribe and unsubscribe behaving as they do today.

Each IL event here resolves its target with typeof(global::LevelDeath).GetMethod, using the generated name and parameter types. It then passes the resulting MethodBase and the manipulator, cast to Delegate, to HookEndpointManager.Modify on add and Unmodify on remove. Both calls currently carry a type argument naming an On delegate type. For the LerpBack helper that type is On.LevelDeath.fm, and for the IToggleObject helper it is On.LevelDeath.fo. The value itself is an ILContext.Manipulator, so the type argument only selects an overload and keys the endpoint. It says nothing about what the manipulator does.

That coupling is the problem. An IL edit should need no On hook signature. Referencing one makes every IL event depend on a generic Modify/Unmodify overload and on an On type, some with unclear names. Both may be unavailable or deprecated in the MonoMod build the project links against. I plan to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) instead. This keeps the target resolution exactly as it is. The other option the code suggests is to keep the generic form and fix the type arguments. That still ties IL events to On types, so I am not taking it.

The lookups themselves stay untouched. The LerpBack lookup still depends on the "34_0" suffix and still returns null if the helper gets renumbered. The IToggleObject lookup still has to use BindingFlags.Static, because that helper has no instance. Add and remove must keep issuing identical lookups and pass the same delegate instance, or Unmodify will not find the earlier modification. The same edit applies to the MonoFunctions, PostLevelScreenHandler and SteamPlatform IL classes and probably to every other IL hook class. Once this is done, I still need to check whether anything else refers to the On types named only as type arguments.

A test should subscribe a manipulator to each of these events and confirm that it runs against the intended method. It should then unsubscribe and confirm the edit is gone. It should also confirm that the IL hook classes build with no generic Modify or Unmodify call remaining.